The battle simulation's tick rate is hard-coded as the literal 10 in several places: the opening cinematic ship movement and the missile movers. The tick rate should be defined once, so that changing it cannot leave the cinematics or missiles out of step with the simulation.

In BattleManager, the opening cinematic pulls each ship back by maxv * 10.0f * openingCinematicsRemaining. Each frame it then pushes the ships forward by MaxVelocity * 10.0f * Time.deltaTime. MaxVelocity is probably per simulation tick, so the 10.0f converts it to units per second. The missile movers divide velocity and maxTurnRate by 10 for the same reason. If someone changes the tick rate in one place only, ships would no longer arrive where the cinematic expects them, and missile steps would no longer match ticks. I'll use BattleSimulation.SimulationTicksPerSecond everywhere instead.

Both cinematic uses have to change together. The backward offset and the per-frame forward motion must cancel once openingCinematicsRemaining reaches zero. I still need to check that the constant is a float or yields float division. An integer constant would turn velocity / SimulationTicksPerSecond in the missile movers into integer division if velocity were also an integer. A test should check that a ship's position after the full cinematic equals its original start position.